The Outlook archive tests only check the blacklist side of the attachments rule. A new mail with a note.txt and an offer.pdf is filed with the rule set to BlackList and the list set to TXT;EXE. The test confirms that the PDF lands in the archive and the text file does not. Nothing checks the whitelist side, where only attachments whose extension is listed should be kept. A regression there would go unnoticed. I want a matching test for the whitelist rule, and I want both tests to share one setup instead of copying the blacklist scenario.

ArchiveMail_BlackListedAttachmentStaysOutOfTheArchive does everything inline. It makes a work folder under "p007-mail" and writes note.txt and offer.pdf into it. It calls OfficeHostRunner.Run with "Outlook", "newmail", the msg path, subject "Blacklist", a recipient, a body and the two attachments. It then sets AttachmentsRule and AttachmentsList in the "MsOffice.Outlook.Archive.1" profile through OiSettingsAndProfilesTests.Ini and runs "cmdArchive". It asserts a zero exit code and queries string_agg of sap_element file names for the latest i_archiv document. The finally block then puts the rule back, which the summary I plan to write says means None. The whitelist case has exactly the same shape; only the subject, the rule, the list and the attachment names differ.

Copying the body would duplicate the SQL and the try/finally restore. So I'll pull the flow into a private helper, ArchiveMailUnderAttachmentsRule(subject, rule, list, params string[] attachments). It creates the mail, applies the rule, archives, and returns the joined file names. Each test then keeps only its own Contains/DoesNotContain assertions. The exit-code check stays inside the helper, since it applies to every caller. The helper returns from inside the try, and the finally still runs, so the profile is restored even after that return or when an assertion throws.

Because Run takes a variable argument list and the number of attachments varies, I'll build the argument list in a List<string> and pass ToArray(). That needs System.Collections.Generic. The work folder and msg name come from the subject in lower case, so each test gets its own folder, "p007-blacklist" and "p007-whitelist". Each attachment file is written with its own name as content. That is fine, because the archive assertions only look at file names. The blacklist test keeps its old rule "BlackList" and list "TXT;EXE", and the same note.txt and offer.pdf, so its meaning does not change.

For the whitelist test I'll use rule "WhiteList", list "PDF;DOCX", and attachments memo.doc and offer.pdf. Choosing .doc is deliberate. It sits close to DOCX, so the test also catches a matcher that does prefix or substring matching on extensions instead of exact matching. The assertions are that offer.pdf is present and memo.doc is absent.

One thing to keep in mind: the query takes the most recent i_archiv row by sysrowid. If tests run in parallel against the same database, they could read each other's document. That was already true of the single test. I'll probably want to check whether this test class is in a collection that disables parallelism. I also need to confirm that "WhiteList" is the exact value the profile reader expects, matching how "BlackList" is spelled.